The browser job tests refer to the 钢铁 block under the 工业 catalogue (BKI1) as "BK0001", and to its sibling as "BK0004". The block data the tests run against names blocks by their catalogue, as "BKI1001" and "BKI1004". A new case also needs a saved block template to reopen showing the row's code. Every test that fills, looks up, saves or checks these blocks should use the catalogue-based codes, so the tests exercise real rows.

Several tests in this file call Fill(browser, "BKI1", …) with "BK0001" as the block code. One is the close/volume rows test, one adds a close indicator through _mainIndexTree_OnAddIndicator, and one clicks the first row and walks up to the ViewLoader. Block codes probably now follow the catalogue id plus a three-digit number, so "BK0001" no longer names a member of BKI1. The issuer tests already move the same way, from "IS0001" to "181001" under catalogue "181". Adding a lookup from old codes to new ones in the tests would only hide the mismatch, so I replace the literal in each place.

Outside this file the same change is needed in the two-block Fill overload ("BKI1001", "BKI1004"), the template save assertion on StockCategoryCode (which becomes "BKI1001.BK"), the FindNodeById calls, and the _blockNodeDict removal. The new block-page template case then checks that the reopened row's last cell reads "BKI1001". The column checks in the close-indicator test stay as they are: "不复权" in the added close column and two non-frozen columns. Only the code they feed in changes. I should still search the remaining test files for any stray "BK000" literal, since a leftover one would quietly yield empty rows rather than fail loudly.